Opening the volume menu plays a UI click and quietly rewrites the saved volume, for example turning 0.55 into 0.5, even though the player changed nothing. The bars are also not refreshed when the menu is shown again. Showing the menu should only display the current volume.

Right now `Start` calls `GetTargetVolume`, which scales the stored volume by the bar count, floors it into `targetVolumeLevel`, and then calls `SetVolumeInfo(true)`. That path calls `SetVolume`, which writes the volume back as level over bar count. It then sets the sprites and plays "SFX_UIclick". So just reading the value for display saves a quantized volume and makes a sound. Because `Start` runs only once, a later visit also shows whatever level was read the first time.

I'll move the read into `OnEnable` so it runs each time the menu item becomes active. For that read, `GetTargetVolume` will call only `SetVolumeSprites(true)`: the bars are still forced on with no fade, but nothing is saved and no click plays. `SetVolumeInfo` stays as the path for real presses, so a press still saves the quantized value and clicks, even at a limit. `OnEnable` runs before `Start`. The bar sort looks like it happens in `Awake`, but I should confirm that.

Tests should check three things:
- Opening the menu leaves a stored 0.55 unchanged and plays no click.
- Reopening the menu shows the current level.
- One press down from 0.55 with 10 bars saves 0.4.